Settings pages and other views that subscribe to display-settings changes are never released once another view replaces them, so they pile up in memory for the life of the process. Also, server names derived from web addresses should come out identical on every locale.

This page subscribes SystemEvents_DisplaySettingsChanged to the static SystemEvents.DisplaySettingsChanged event. Because the event source is static, the delegate roots the page. Every time the user navigates away and a new instance is later created, the old one is still alive and still reacting to display changes. The natural hook for leaving a view is OnShowingNewUserControl. I override it, call the base first, then unsubscribe. I rely on that hook rather than a finalizer or Unloaded, since the app already routes navigation through it. The same override goes into every view that subscribes the same way.

Separately, the server-name helper lower-cases the address with CurrentCulture before stripping "webservice/service.asmx". Under cultures with special casing rules, such as Turkish, host names could differ, so I switch to ToLowerInvariant here and in the duplicated helper. A test should pin that a mixed-case address yields the same name under a Turkish culture, and that a replaced page no longer receives the event.